On the profile screen, tapping the gender button does not show the gender picker reliably. It only works if this screen is already presenting another screen, and otherwise fails. The screen also doesn't react while the user types age, email or username, and its control states aren't refreshed when it appears. Users need to pick a gender and see the screen update as they edit their details.

Right now the gender button builds a SelectPickerViewController from the model and presents it through this.PresentedViewController. The comment admits the problem: it only works if this controller is already presenting something. Normally PresentedViewController is null at that point, so the call fails. The fix is to present from the controller itself with this.PresentViewController. I'm also switching the picker to SelectBirdViewController.Create(model). That controller now takes a PickerModel, and when a model is set it skips loading the bird list and puts the model on pickerBirdList. So one picker screen serves both birds and generic values, and I don't need a separate picker class.

For the text fields, I'll hook EditingChanged on textFieldAge, textFieldEmail and textFieldUsername to one HandleEditingChanged handler. I'll do this in ViewDidLoad, not ViewWillAppear, so the handlers aren't added again each time the screen appears. ViewWillAppear will also call UpdateUIStates after setting the version and user-key labels, so the screen starts out consistent. I still need to check that HandleEditingChanged and UpdateUIStates exist here with the right signatures, and that the handler goes on to update the states. Tests should cover three things: tapping gender with nothing presented opens the picker, and picking a value updates the button title; editing any of the three fields refreshes the states; and showing the screen again fires the handlers only once per edit.